The installer's log calls spell the same severity several ways. Depending on the file, an error is logged as `ApplicationError` or `ERROR`, information as `ApplicationInformation` or `INFORMATION`, a warning as `WARNING` or `Warn`, and debug output as `DEBUGINFORMATION`. Because of this, people pick whichever variant they happen to see, and it is hard to tell which levels mean the same thing. I'd like one short, consistent set of level names (`Error`, `Info`, `Warning`, `Debug`) used everywhere, including the service-control helpers. The installer's behaviour and return values must not change.

In the service-control code, the log calls go through `InstallerUtil.GlobalLog.Log` with two level names. `LogLevel.ApplicationError` covers the registry-key failure in the service-move path, the "no start because running" branch, the `InvalidOperationException` catch in `StartServiceWithTimeout`, the write-access report and the successful `SetServiceLogOnAccount` result. `LogLevel.ApplicationInformation` covers `CheckServiceLogOnAccount` and the catch in `GetSecurityIdentifier`. Other parts of the installer reach the same logger with `INFORMATION`, `ERROR`, `WARNING`, `DEBUGINFORMATION` and `Warn`. The level enum has clearly picked up several names for the same few severities.

I'm settling on `Error`, `Info`, `Warning` and `Debug` and moving every caller onto them. I could keep the old names as aliases and convert files one at a time. But that leaves two spellings that compile, and that is how the drift started. Converting all callers at once lets the compiler find every stale use, so nothing is missed silently. Here the mapping is direct: `ApplicationError` becomes `Error` and `ApplicationInformation` becomes `Info`. The message text and arguments stay exactly as they are.

Several call shapes have to keep resolving. There is the plain form (level, format, args). There is the form with an exception (level, ex, format, args), used in `StartServiceWithTimeout` and `GetSecurityIdentifier`. And other files use a form that takes the calling object first. Some owner-first calls elsewhere now pass a trailing `null`, probably because that overload set is being tidied at the same time. I need to check that every call in this file still picks the overload it picked before. Otherwise an exception argument could end up treated as a format argument.

I'm mapping levels one-to-one and not re-judging them. Some messages read oddly at their level. The `SetServiceLogOnAccount` "was successful" line and the write-access report are logged as errors. The `CheckServiceLogOnAccount` text says "did not have expected account" on the branch where the account matches. These are worth raising separately. Changing them here would mix a rename with a behaviour change in what the logs show.

This file is not the whole job. Every other caller of the old names has to move too. That includes the broker and config-page code, the uninstall entry point, the data-binding status converter and the version checks. The custom actions' plain setup messages also need a home on the same logger. A small wrapper that passes them to the logger's legacy setup-log entry keeps those callers unchanged. Anything that parses or filters the log by level name may need a look. Whether the written level text changes depends on how the logger formats levels, and I still need to check that.

For tests, I'll cover `NTServiceController` directly, since several of these log calls sit on its control paths. `StartServiceWithTimeout` should return an empty string for a stopped service it starts. It should also return an empty string for a service that is already running, reached by display name, and for a disabled one, which stays stopped. For a missing name it should return exactly "No service has the service name or display name TsStartMissing.". Stop and restart should behave the same way, and stopping an already-stopped service should still give an empty result. `ServiceExists` should ignore case and surrounding spaces and should also match by display name. `RegisterServiceIfNotExists`, and `SelfRegisterService` when its last argument is true, should skip running the program when the service already exists. These tests check that logging through the new level names leaves return values and service state unchanged.